When the player has the Alarm Clock open in the viewer and the room goes dark, the alarm starts ringing and the clock object is hidden, but the viewer stays open on it. Whenever the alarm takes over, the viewer should end up closed, including after the alarm is turned off, so the player is not left looking at a stale clock view.

The ending test currently starts from a plain room, lets the darkness run until the alarm appears, and checks that "Alarm" is shown while "Alarm Clock" is not. It never opens the clock beforehand, so nothing checks what the viewer does when the clock disappears under it. I expect the game code that swaps the clock for the ringing alarm (probably inside the dark timer on Gm) hides the object but leaves the viewer state alone. That needs a look, and the fix probably belongs there: force the viewer closed at the moment of the swap, rather than patching the alarm's click handling, because the clock can be open whenever the alarm fires.

For the test, I'll click "Alarm Clock" twice first, to bring it into the viewer, before setting Gm.roomDark. Once the alarm appears I'll assert that Viewer equals "closed". After the alarm is switched off with four clicks, I'll also check the third result of three clicks on the clock is "closed". That pins down that interacting with the clock after the ending still closes the view as expected.